Asking SysConfigData/SearchStockPlace for a stock that has location management switched on (FISOPENLOCATION = 1) but no flex items set up does not give a clean answer. It should succeed and return an empty list of places, so callers can tell "no places" from a real failure.

The endpoint takes a stock number and an org id, finds the stock in T_BD_STOCK and builds its places from the rows in T_BD_STOCKFLEXITEM. My guess is that the place-building path assumes a located stock always has at least one flex item row. When none exist, it probably errors or reports failure instead of answering with nothing. I still need to read that code path to see exactly where it breaks. The fix belongs there: treat zero flex items as an empty result, not as bad input. Stocks without location turned on, and unknown stock numbers, should keep behaving as they do now.

The test pins this case down on its own. It recreates stock J9SCS3 (number J9SCSTK3, company J9SCORG, location open) and deletes any flex items for it, so the data is the same on every run. It then calls the endpoint as the test user and asserts that success is true, using the message as the failure text, and that data is empty.